The client's service-settings window, where the server name, port and workplace number are entered, does not resolve its localized text correctly. Every label, button caption, validation message and connection-test result goes through the shared language lookup. Inside this window the bare name used for that lookup probably refers to something else, so the form either fails to build or never reaches the language file. The window should again take its texts from the selected language and fall back to the built-in Russian defaults. Without this, the workplace cannot be set up or its connection tested.

The settings window lives in the RalviDorClient.Settings namespace and reads all of its text except the title through Language.Instance.Get(key, default). This covers the resource added before InitializeComponent, the captions set right after it, the messages shown when the server name, workplace number or port is invalid, and the result text after SrvClient.Open succeeds or throws. The calls themselves are fine. The trouble is what the bare identifier Language binds to at each of those places.

This class is a WPF window: it has Resources, Title and InitializeComponent. A window inherits a Language property from FrameworkElement, and that property is of type XmlLanguage. C# looks at members of the enclosing class before types in the namespace, so inside the window Language almost certainly names that inherited property and not our localization class. XmlLanguage has no Instance member, so the unqualified calls do not compile, or at best they do not mean what was intended. The new pages ItIsYou, DefaultPage and InfoPage are page-level controls with the same inherited property, and they already write Settings.Language.Instance.Get. I want this window to use the same form.

I have three alternatives. The first is a using alias for the class, but that adds a second spelling next to the one the other pages use. The second is full qualification with global::RalviDorClient.Settings.Language, which works but is noisy across fourteen call sites. The third is renaming the Language class, but the tests build it directly as new Language() and set Language.XmlSourceFile, so a rename would spread well beyond this form. Writing Settings.Language is short, matches the sibling pages, and leaves the class alone.

One thing needs care: Settings has to resolve to the namespace. Lookup goes through the window's members first, then the RalviDorClient.Settings namespace, then RalviDorClient, which holds the Settings namespace. If the window or the Settings namespace ever gained a member or type called Settings, this would break again. SettingsFile does have a Settings property, but it belongs to that data set, not to the window, so it does not interfere here. I should still check that nothing in this window or in the namespace is named Settings.

The keys and Russian defaults stay exactly as they are. That includes ServiceSettingsForm.ConnectionEstablished being added to Resources before InitializeComponent so the XAML can find it. The string.Format wrapped around the OneTwo message has no arguments and is left untouched; changing it is not part of this job. Other windows and code-behind in the client that call Language unqualified from inside a FrameworkElement subclass probably have the same problem. I should search for them and qualify them the same way. Plain classes that are not UI elements are not affected.

For tests, the language lookup itself is already covered. The tests check that the selected language returns its text, and that a missing key, an empty value or a missing file falls back to the default. What matters for this fix is that the client project compiles and that the window shows the localized captions. Instantiating the window in a unit test needs an STA thread and the XAML resources, so a build check plus a manual look at the settings window is the practical confirmation. If a UI test harness exists, it should assert that the Ok and Cancel captions come from the language file.